User exceptions are supposed to belong to one process type, but two places ignore that. Undoing a bill run deletes every user exception stored under its run key. Run keys of different process types can share a value, so a direct debit run's exceptions under the same key are wiped out too. Separately, the user-exception listing keeps a run whenever it has any exceptions at all, even when none are of the requested process type. Both should respect process type: an undo removes only bill run exceptions, and the listing shows only runs with exceptions of that type.

Today the undo path builds a plain delete from Core_BatchProcessing.UserException with only a RunKey test on p_billRunKey. A UserException row has no process type of its own. It reaches one through BatchProcessException and then UserExceptionCode, whose ProcessType column identifies the kind of run. Because the delete never follows that chain, a bill run undo removes rows that belong to a direct debit run with the same key number. The existing comment even notes that no ProcessType filter is applied. The listing query has the same blind spot in a different form.

In BuildUserExceptionQuery, UserExceptionCode is LEFT JOINed with the process type test inside the ON clause. That is deliberate: a run whose exceptions carry another code, or no code, still produces rows, and those rows group under a null UEC.PROCESSTYPE. The HAVING clause then filters on CreateExceptionCountQuery, but that correlated subquery counts USEREXCEPTION rows by RUNKEY alone. So a null-type group for a run that only has other-type exceptions still has a count above zero, and the run shows up.

For the listing I will leave the LEFT JOIN and its ON placement alone rather than moving the test into WHERE or turning it into an inner join. The grouping and ordering around it already depend on that shape, and all I need to change is what the HAVING clause counts. I'll have the subquery join USEREXCEPTION through BATCHPROCESSEXCEPTION to USEREXCEPTIONCODE under their own aliases and also require CUEC.PROCESSTYPE = UEC.PROCESSTYPE. UEC.PROCESSTYPE is a GROUP BY column, so the reference from HAVING is valid. For the null group the equality never holds, so the count is zero and the group drops out. That gives the outcome I want without special-casing nulls. The helper's comment must now say it depends on the UEC alias as well as PROCESSTYPETABLE. The comments in the query builder also need updating to say the null group is excluded by the count.

For the delete, I'll keep the RunKey test and add a condition that BatchProcessExceptionKey is in the set of keys whose UserExceptionCode has the bill run process type. The process type goes in as a DBParameter, @p1, typed Int32 and set from UserExceptionProcessType.BillRun, since ExecSQLNonSelect already takes a parameter collection and currently receives null. A NOT EXISTS form would also work, but an IN subquery reads closest to the intent.

Edge cases: a BatchProcessException with no UserExceptionCodeKey fails the inner join, so its UserExceptions under that run key will no longer be deleted by a bill run undo. That is probably right, since nothing ties them to bill runs, but it is a change in behaviour. Exceptions whose code belongs to another process type are now left alone, which is the point. In the listing, a run that has exceptions of the requested type and also of other types still appears once, under its real type group. Whether other callers relied on the old delete clearing everything for a key still needs a look.

Tests should set up a bill run and a direct debit run sharing a key, each with exceptions. Undoing the bill run must leave the direct debit exception in place, so the count of remaining rows rises by one compared with the old expectation. For the listing, a run whose only exceptions are of a different process type must not appear, and a run with matching exceptions must still appear with the right count.